The radiology dashboard shows at most six chart boxes per page. When a user's group has more charts than that, Next and Prev buttons appear, but clicking them does not move to the following or preceding page, so any chart beyond the sixth cannot be reached. Paging should work in both directions. Next should show the remaining charts, Prev should bring back the first page with its chart loaders, and each button should appear only when there is a page in its direction. A regression test should cover this.

Today the first load of the dashboard page looks up the user's groups and calls DrawDashboard with the first group's GRP_KEY, the "RD" module and nDashPgCount. It then draws the right-hand panel. There is no server-side handler for btnNext or btnPrev. A postback from either button just rebuilds the page without moving to another page, and nothing remembers which page the user is on between requests.

I'll store the current page number in the page's hidCurpage hidden field, set on first load. A single ServerClick handler for both buttons will read that value and step it by one in the direction of the sender. It writes the new value back, looks up the user's first group again from Session("UserCode") and Session("HoCode"), and redraws with the new page count. I prefer this to a session variable because the page travels with the form, so Back and multiple tabs don't fight over shared state. It also fits the existing nDashPgCount parameter without changing DrawDashboard. The handler assumes the user has at least one group. That holds whenever the buttons were drawn, but it is worth keeping in mind. Whether DrawDashboard hides Prev on page one and Next on the last page probably needs a look, since the test depends on it.

The test sets up eight charts: four known ones plus four catalog rows made unique with the HO code. After signing in it checks that the first page shows the first six boxes in order, that the buttons div is rendered, and that only btnNext is present. To click a button, a small helper posts all hidden inputs back, which carries viewstate and hidCurpage, with __EVENTTARGET set to the button's full control name. A second helper collects the box ids in order.

The test must pin down several things. Page two shows exactly X3 and X4 and offers only Prev. Going back restores the same six boxes. The returned page's loaders still call the four built-in chart loaders in order, so the client scripts aren't lost on a postback.